Several test classes each carry their own copies of the same helpers: reading a private field by reflection, invoking a private event handler, and running a SQL query against the session database with the claim number as a parameter. Some tests still build SQL by concatenating the claim number into the string. The same job is done in different ways under different names. The suites should share one implementation, so that every test reads fields, calls handlers and queries the database the same parameterised way.

This test class defines a private static Sql that opens an Npgsql connection from VariablesGlobales.BaseEntities plus ModoConexion. It binds @reclamo, or DBNull when the number is null, and loads the reader into a DataTable only when there are fields. It also has internal static Campo, which walks the base types to find a field and throws ArgumentException on a miss, and internal static Invocar. The OrdenesPagoTests class has its own Control and Llamar over a Miembros flag constant. Another test class concatenates the reclamo into Consulta strings. The cause is just duplication.

Since every test class derives from Prueba, I am moving Sql, Campo and Invocar into that base as protected static members. Campo will throw MissingFieldException naming the type and field, which gives a clearer error. Invocar will return the method's result. That beats building a separate static utility class, because the base already holds shared helpers such as Salir. I am dropping the local copies here along with the System.Reflection using. The existing Sql call sites in this file still resolve through inheritance.

In OrdenesPagoTests, Control and Llamar become Campo and Invocar, and that class drops its Reflection using too. In the class that uses Consulta, the concatenated queries change to Sql with @reclamo. Other callers of the old internal Campo and Invocar from non-derived classes still need a check. The existing suites passing unchanged is the test: the reserve detail rows, the estadoSiniestro values and the saved detail text should come back the same.